Converting a publication to Unicode drops the last legacy character of any run that ends at a paragraph mark or tab, so text like "eKaH" comes out incomplete. A second conversion from the same window also fails to start. Whole runs should convert correctly, and repeated conversions in one session should work.

The run-length routine walks characters from parIndexFrom while the font name, size, bold, italic and underline stay the same. When it reaches a vbCr or vbTab, it sets that mark to Times New Roman so that ifKhmerfont rejects it later. It then returns iIndex - parIndexFrom - 1. At that point iIndex is the mark itself, so the run holds exactly iIndex - parIndexFrom characters. The extra -1 cuts off the character just before the mark, and that is why the final "H" of "eKaH" is lost. The same off-by-one appears in all three branches, so I fix each one and correct the comment, which describes the wrong boundary. Tagging the mark with Times New Roman stays, because that is what keeps it out of the next run.

One edge case: if a mark sits right at parIndexFrom, the routine now returns 0 instead of -1. The caller probably needs a look to confirm that a zero-length run is handled. Separately, the form's Status flag is set to True at the end of a conversion, which probably stops the next click from starting a new one. It should be reset to False. A test should convert a publication containing "eKaH" twice and check that both copies produce "គោះ".